Our disposal methods carry numbered names such as Dispose11, Dispose7 and Dispose15 rather than the standard protected Dispose(bool) overload. This breaks the usual .NET dispose pattern, confuses readers, and keeps subclasses and analyzers from treating it as normal. Disposal should follow the conventional Dispose(bool disposing) form everywhere.

FrameReaderBase derives from NativePointerTracker and overrides its protected virtual Dispose11(bool). In the disposing branch the override runs its own cleanup and then calls base.Dispose11(true) from a finally block, so native resources are freed even if Exit throws. On the non-disposing path it calls base.Dispose11(false). The constructor-side error handling also calls base.Dispose11(true) when bOk is false. The numbered suffix is unclear and differs from class to class, so nobody can tell which Dispose(bool) a type takes part in. I want the conventional name. Because this is an override, the base declaration in NativePointerTracker has to be renamed in the same step, or the override will not compile.

I rename the override and all three base calls here and keep the finally structure and the MarshalAs attribute as they are. Every other class that uses a numbered Dispose method gets the same rename, including the calls from its public Dispose(). A public Dispose() and a protected Dispose(bool) can coexist because their parameter lists differ. Before renaming, I still need to check that no other subclass overrides Dispose11, so no override is left pointing at a name that no longer exists. A test should confirm that disposing a FrameReaderBase still runs the base release when Exit throws, and that the bOk failure path still releases native resources.